Battle flow has no test coverage today: heroes shooting enemies, enemies choosing targets, the King's defeat, restart, and a won level's results all go untested. I want a suite driving these through the shared test driver. Writing it today means copying the same helpers into each test class, such as finding the King and poking private level state. Those helpers should be shared.

The driver base class has a few pieces that new battle tests need but cannot reuse cleanly. TapButton works out the centre of a GUI button's rect inline. The level-loading helper runs EngineLoop.RunFrame in a while loop on game.Loading, and that loop cannot be called by itself. A restart triggered by tapping a button needs to wait for the reload the same way. LevelField can read private LevelState fields, but there is no setter. LevelTests writes a field through a long inline reflection call. It also keeps its own private TheKing helper.

I'll pull the rect-centre tap out into a TapRect helper, and TapButton will go through it. The load wait becomes UntilLoaded, which PlayLevel calls. I'm making it a do-while so at least one frame always runs. After a restart tap, game.Loading may not be set until a frame has run. A plain while loop could return at once and leave the test on stale state. SetLevelField mirrors LevelField using the same binding flags. TheKing moves up from LevelTests, which then drops its copy and uses SetLevelField. Tests should pin down that a restart waited with UntilLoaded lands on a fresh level: not defeated, zero waves destroyed, the King at full hit points.